The SAF-T stock-movement export writes the customer/supplier tax number exactly as it is stored. A national client stored without a country prefix gets a bare number in the StockMovement Item. The same thing happens in the other SAF-T writer. The exported movement file should carry the "PT"-prefixed form so it validates against the SAF-T PT schema.

Right now the StockMovement Item is built from dr["forclinipc"], truncated to 30 characters by GlobalHelper.toString. GlobalHelper.whenEmpty falls back to "PT999999990" when that field is empty. Any non-empty value is passed through unchanged, so a contrib like "123456789" goes out with no country code. The test fixture will store the national client as "123456789" rather than "PT123456789". It will then validate the movements file (the _A2 output) against SAFTPT1.04_01.xsd, just as it already validates the A1 invoices file. I expect that validation to fail until the number is normalized.

I'll wrap the existing expression in NIFHelper.NifPaisNumero with "PT" as the default country. The fallback "PT999999990" stays inside the wrapper and probably passes through as is. I still need to check how NifPaisNumero handles foreign numbers like the Spanish "B12345678" and values that already carry a prefix. The same wrap has to go into the other SAF-T writer that builds SDMOGSM.Item from sqlReader["forclinipc"], so the two exports don't diverge.